Arc and clothoid turning direction is checked by comparing Rotation to the bare number 0 in several places. This hides what 0 means and invites mistakes. Direction checks should read in terms of clockwise versus counter-clockwise, and the geometry and radius signs that come out must stay the same.

In this polyline builder, the code takes the angle from the start vector to the end vector around the Z axis. When Rotation is 0 it flips that angle to 2π minus the angle. It then makes the bulge negative when Rotation is 0. The comments already say that 0 is the clockwise case, with the centre on the right. The section converter and the DA40 curve and clothoid loaders use the same "== 0" test. Switching to the named Rotation.Clockwise value in all of them keeps one meaning everywhere. Fixing only this file would leave the sign rules inconsistent. I am not flipping the logic, so any value that is not clockwise still falls into the else branch, as it does now.

I need to confirm that Clockwise really maps to the old 0 in the enum. If it does not, every sign flips. A test should draw a clockwise arc and a counter-clockwise arc and check the bulge signs and polyline vertices. It should also check the loaded radius signs for curves and clothoids.